When an entry is read back from an Alreno XML file, its lines come in without their taxes. The duty, excise, sales-tax, fee and related tax amounts in the file are lost. Reading the file back should give the same entry, lines and taxes included, under the new number.

The importer loops over the file's item rows and passes each field to the item procedure: rates, CIF, freight, fee codes, and so on. It also passes id_taxes, gst_taxes, rrd_taxes and et_taxes, but the item procedure keeps none of these tax amounts. Excise taxes, social and admin fees and gst_lc are never carried over either. So the new entry's lines have no taxes. I won't change the item procedure's signature, since other callers probably use it. Instead, after each line is inserted, I call utilities.write_tax_line with the line's tax values, the entry number and the line's record. I take the record as the max record_number in data_entry_items for that entry, which is the line just inserted.

There is one edge case. A file without a tax section gives Nothing for id_taxes, so I only write the tax line when id_taxes is present. I still need to check that write_tax_line accepts the arguments in this order. The XML read-back test should seed id_taxes, rrd_taxes, excise_taxes, et_taxes, gst_taxes, social_fee and admin_fee on the lines, and then check that they survive the round trip.